When a report record is deleted, its dispatch sub-row in TK_Wrk_RecordSub is left behind. The delete matches the row against the wrong identifiers, so nothing is removed while the main record and its defect rows are deleted. Deleting a report should remove its sub-row as well, so that no orphaned dispatch data stays behind to skew later quantities.

In the delete batch, the TK_Wrk_RecordSub statement binds id from json[c].id and m_id from json[c].sbid. The other statements in the same batch show what json[c].id is. CSR_WorkRecord_DefectHandle uses it as record_subid, and the batch probably also deletes the TK_Wrk_Record main row by that id. So json[c].id is the parent record's id, and sbid is the sub-row's own id. The existing comment says the un-approve update maps them the other way round: m_id from id, id from sbid. The comment then asks that each mapping be kept as it is. The update's mapping is the one consistent with the schema. The delete has the two swapped, so its WHERE clause probably never matches and the sub-row survives.

I'm swapping the bindings so that id takes sbid and m_id takes id, and I'm dropping the comment, since it asks us to preserve the inconsistency. I'm keeping the id and m_id pair rather than deleting by m_id alone, so only the intended sub-row goes. A test should delete a record that has one sub-row and assert that TK_Wrk_RecordSub no longer holds that row. It should also check that a sibling sub-row with a different id under another m_id is untouched. The un-approve path still needs a look to confirm it agrees.